On the registration form, the SMTP server saved on the user's own record is never used: the user's record is read for an SMTP server under a different column name than the one its data actually sits in. The user's own setting should take precedence, including when empty, falling back to the supplier's server only when the value is DBNull.

In frmRegistration the code reads dsMyRec.Tables("MyRecord").Rows(0).Item("SMTPserver") and uses it unless it is DBNull, otherwise it takes SupplierSMTPServer from the supplier table. The MyRecord table probably holds the value under the column SMPTServerName, misspelling and all, rather than SMTPserver. So the lookup points at the wrong name, and the user's configured server is not what ends up in strSMTPserver. The fix is to read SMPTServerName in both the DBNull check and the assignment. I keep the odd spelling because that is what the column is called, and renaming a database column would affect every other reader.

The existing rule, that an empty string still counts and only DBNull falls back, stays as it is. I should search the rest of the project for other reads of "SMTPserver" on MyRecord and check how the query fills this table. A test should cover three cases. A set value is used. An empty value gives an empty server. DBNull gives the supplier's server.